When position debugging runs on an axis other than the first, the run count and the positive and negative target positions go to the wrong parameters. Pn1542, Pn1543 and Pn1545 are always written at their fixed addresses, ignoring the axis's parameter base. On multi-axis drives this overwrites another axis's settings and leaves the selected axis unconfigured. Each write should land on the selected axis's own parameters.

Right now the position-debug write sequence sends Pn1542 (data.RunNumber, one word), Pn1543 (PositiveTargetPosition, two words) and Pn1545 (NegativeTargetPosition, two words) through CreateDrvCommIns_WritePn with literal addresses. A comment calls them fixed addresses, taken neither from the config nor from PnAddrBase. The other writes in this method use the axis base, so these three always hit the base-zero copy. For any axis with a non-zero data.AxisInfoObject.PnAddrBase, that puts them on the wrong axis. The addresses really are per-axis, so the assumption behind the comment is wrong.

I could move them into the config like the others, but that changes more than the bug needs. The parameter numbers themselves are stable, so I keep the literals, add data.AxisInfoObject.PnAddrBase, cast the sum to uint, and rewrite the comment to match. Word counts and the order of the writes stay as they are. For base zero nothing changes. I should still check PnAddrBase's type so the cast can't hide a negative value. A test should pin the addresses for a non-zero base, 1542, 1543 and 1545 plus the base, and check that base zero still gives 1542, 1543 and 1545.